The tree list restores expanded and selected state in two places: once for the top-level nodes after a reload, and again for child nodes when a parent expands. Each place has its own copy of the same loop, and the two copies have already drifted apart in how they are written. Any fix or tweak to how state is restored has to be made twice and could end up applied to only one level. The restore behaviour should live in one place and stay exactly as it is today.

Right now there are two loops. One is in the else branch of the reload path and walks Nodes. The other is in the expand handler, walks e.Node.Nodes, and sits inside a try/catch that logs and rethrows. For each node, both loops compute the key with GetTreeNodeIdentifier. If _currentExpandedNodes is non-null and contains the key, they call RaiseExpandCount and then node.Expand(). If _currentSelectedNodeKey is not blank and equals the key, they store the node in _currentSelectedNode. The top-level copy puts the null check inline in the condition. The child copy uses a separate isExpanded variable. The logic is the same; only the form differs.

I'll move this into a private method, RestoreExpandedAndSelected, that takes a TreeListNodes collection, and call it from both places. A lambda or a shared predicate would only shorten the conditions. I want the whole per-node body in one spot, because the order of RaiseExpandCount before Expand matters: node.Expand() probably fires the expand handler again for nested levels, and that recursion relies on the same logic. Both callers keep their surroundings. ClearSelection still runs after the top-level restore, and the expand handler keeps its null check on e.Node?.Nodes and its try/catch. Nothing outside these two sites needs to change.

For edge cases: a null _currentExpandedNodes must still mean nothing expands, and a blank selected key must still mean _currentSelectedNode is left alone. A test should reload a tree with known expanded keys two or three levels deep. It should then check that the same nodes end up expanded, that the expand count matches, and that the selected node is found at both the root and a nested level.